The Schedule data-access `Exists` check is broken. It looks records up by `PhaseId`, not by the schedule's own key. It also always seems to report "not found" because of how the query is run. Callers need it to say correctly whether a schedule with a given `ScheduleId` exists.

Right now `Exists(string PhaseId)` runs `SELECT 1 FROM Schedule WHERE PhaseId=@PhaseId` through `db.ExecuteNonQuery` and compares the result with `> 0`. That has two problems. First, the check is keyed on the wrong column. A Schedule row should be identified by `ScheduleId`, and many schedules can probably share one `PhaseId`. Second, on SQLite a SELECT executed as a non-query doesn't report the rows it matched as affected, so the count is effectively never positive. The method returns false even when the row is there.

I'll rename the parameter and the SQL parameter to `ScheduleId` and filter on that column. I'll switch to `ExecuteScalar` and test the result for non-null, since `SELECT 1` yields a value only when a row matches. I could have used `SELECT COUNT(*)` instead, but that means converting the scalar, and the current query already fits a null check. Callers that pass a phase id will need a look. A test should insert a schedule and check that `Exists` returns true for its id and false for an unknown id.